The remote-adapter tests carry their own copy of the connector's logic for binding JSON call parameters to a method's arguments. If the connector's binding changes, the tests keep exercising the stale copy and can pass while real calls behave differently. The tests should bind parameters exactly as the connector does, so they check its real behaviour.

Today the test helper BindParameters rebuilds an argument array by hand. It walks the JSON tokens and takes each parameter type from the method, falling back to object past the declared parameters and unwrapping by-ref types. When the token is null or the type is object, it uses the plain value; otherwise it calls token.ToObject. That copy of ConnectorManager.BindParameters only holds as long as someone keeps the two in sync. I could make the connector's method internal and expose it to the tests, but that means touching the service assembly for test needs. Instead I look up the private static method once by reflection, starting from the ConnectorRequest type's assembly, and invoke it with the same three arguments. The helper's signature stays the same, so callers do not change.

There are edge cases. If the method is renamed, GetMethod returns null, and if its signature changes, Invoke throws; either way every call fails, which I would rather see than silent drift. Exceptions from the connector also come back wrapped in TargetInvocationException, and assertions may need to unwrap them. The System.Net.Sockets import is no longer needed here. Other test files now share StandInProcess.FreePort instead of their own port-finding code. Tests should pin down null tokens, object-typed parameters, by-ref parameters and extra JSON parameters.